MGCausale is a partial class split over several parts, and the parts do not agree. This part repeats class-level attributes and dozens of backing fields that another part of MGCausale already declares, including the description, the MG and MGMovDes keys and references, and much of the AP, PC and PP rule groups. The project fails to build because of this, and related entities such as DORig have the same problem. MGCausale should end up with one declaration of each attribute and field. Its table mapping, primary key, debugger display and behaviour should stay the same.

This part of MGCausale opens with Serializable, DbTable (dbo.MGCausale, primary key Cd_MGCausale), DebuggerDisplay and DebuggerStepThrough. It then declares a long run of private backing fields, each marked DebuggerBrowsable Never. Among them are _Descrizione, the four nullable byte _Id_MGMovDes_ keys, _Cd_MG_A and _Cd_MG_P, and parts of the AP, PC and PP rule groups. After _Ts it declares the six EntityRef references _Ref_MG_A, _Ref_MG_P and _Ref_MGMovDes_AC/AP/PC/PP. The other MGCausale part, with the Italian comments per column, already declares _Ref_MG_A, _Ref_MG_P and the MGMovDes references. It probably declares the other fields too.

That overlap is why the build fails. C# merges the parts of a partial class into one type. The same field name declared in two parts is a duplicate member. Serializable and DebuggerStepThrough do not allow multiple uses, so repeating them across parts is a duplicate-attribute error as well. Only one declaration of each can survive.

I am keeping the declarations in the other part and dropping them here. That part documents each field against its column and foreign-key constraint, and the references there sit next to the keys they follow. This part keeps the fields that only it declares: _PPOrdQs and the rest of that run, _Cd_MGCausale, the AC group, the PC fields from _PCCarQA to _PCScaQT, _OIFlag, _Ts and the EntitySets with their comment. Merging the two parts into one file would also work, but that is a much bigger rewrite than the build needs. The doc comments tied to the removed fields go with them. That includes the notes about the PP group being split, the string-named key and the copy behaviour of EntityRef.

The risky part is being sure that every field I drop here really exists once elsewhere with the same type. The _Id_MGMovDes_ keys are byte?, _APVisMag and _PCVisMag are byte, and the rest are string, int or bool pairs. If a field is missing or has a different type, I get a compile error, or worse, a mapping that quietly reads the wrong column. I need to check the PP group most carefully. _PPCarVP through _PPOrdQ and the _PPCarQA block both leave this part, and only _PPOrdQs onward stays. _PFlag, _MagAFlag, _MagPFlag, _CSFlag and _CFlag also leave this part and need to be found in another one.

The class-level attributes are the other edge case. The other MGCausale part also drops Serializable, DebuggerStepThrough, DebuggerDisplay and DbTable, and its Association attributes on the references go away too. So I still need to confirm that some remaining part declares DbTable with PrimaryKeys Cd_MGCausale, Serializable and the association mappings exactly once. If they end up nowhere, code that finds the table and key through DbTable would break. The same cleanup is under way for DORig, and a new DOCommessaStato entity is being written. Any entity that is still split in the same way probably needs the same treatment.

A test should first check that the project builds. It should then check by reflection that MGCausale carries exactly one DbTable attribute with Name dbo.MGCausale and PrimaryKeys Cd_MGCausale, and that it is still serializable. It should check that each backing field appears once with the expected type, in particular the nullable byte _Id_MGMovDes_ keys and the EntityRef fields. Finally, loading a MGCausale row and following _Ref_MG_A and the MGMovDes references should still resolve the linked rows when the keys are set and give null when they are not.